In the rally speed-up item picker, choosing an item and then closing the picker without confirming still leaves that item marked as the selection. When the picker opens again, the player cannot pick a different item, because clicks on any other item are ignored as if that item were still chosen. Only pressing confirm should commit a choice. Closing the picker unconfirmed should leave the previously confirmed item and count untouched, so another item can be picked on reopen. Today a player who experiments once is stuck with the wrong item when joining a rally.

The add and subtract handlers in the item list enforce "one item type at a time" by checking BattleMassDataMgr.Instance.ItemBattleMass.itemId. They also write the clicked item's id straight into that shared field on the first add, and zero it when the count drops to 0. The count, selectItmeNum, is local to the popup and reaches the manager only in the sure button's handler, together with itemLastMarchTime. So the id is committed the moment the player clicks, while the count is committed only on confirm. When the picker closes without confirming, the count is discarded but the id stays. On reopen, the setup code resets selectItmeNum to 0, and the guard then rejects every other item because the stored itemId is non-zero and different.

The fix is to hold the tentative id locally, the same way the count is held. I'll add a selectItemId field next to selectItmeNum. The setup seeds it from ItemBattleMass.itemId, so a previously confirmed choice still restricts the list, and it is written back only inside the sure handler, alongside userItemNum. The add and subtract guards and the release-at-zero step then use the local field. I considered restoring the manager's itemId in the close handler instead. That would spread the rollback across every way the popup can close, and it keeps the shared state dirty in between. Keeping all tentative state local is simpler.

On edge cases: the setup comment says CreateAddSpeedItem reloads the confirmed count for the previous item, so seeding selectItemId from the confirmed id keeps that path consistent. Decrementing to zero releases the local id only, and a confirm at zero count now writes itemId 0, which clears the confirmed choice explicitly. That seems right. The guard's mixed && and || precedence stays as it is.

The test should open the picker from the march-prepare screen, pick the first item, and close unconfirmed. It should then reopen, pick the second item, and check that its count label reads 1. After confirming, it should assert that ItemBattleMass.itemId is that item's id and userItemNum is 1, and that the march still goes out.